The spawner's two spawning methods have names that say nothing about what they do: one is called "func" and the other "hello". Anyone reading the spawn cycle in Update, or the comments that point to these methods, has to open each body to learn that one checks whether a spawn may happen and the other picks and places a monster. The methods should have descriptive names, and spawning behaviour must stay exactly the same.

Right now Update sets playOneTime to 1 and calls func once per cycle, and end() later clears the flags. func collects objects tagged "npc", measures the distance from Target to the spawner, and calls hello only when Distance is below lookatDistance and the npc count is below spawnAmount. hello rolls a random number and picks a monster band. Nothing is broken; the names just hide intent. I'll rename func to trySpawn, because it only attempts a spawn behind those two gates. I'll rename hello to spawnMonster, because it does the actual spawning. I'll also fix the comments in Start and Update that mention func. The sibling enemy script renames yieldinger to recover in the same spirit, so this stays consistent with that.

Both methods are public virtual, so a subclass override or an outside caller could still use the old names. A string-based call like SendMessage or Invoke would also break silently instead of failing to compile. I need to search the project for "func" and "hello" before I finish. A check should confirm that, when the player is in range and the npc count is below spawnAmount, one spawn attempt still happens per cycle, and that no spawn happens when either gate fails.